The race HUD checks race types and race states by names that don't match the ones the rest of the race code uses. The percent readout in the position widget should appear in street-to-getaway races. Drift arrows should be cleared when the race finishes and before it starts. Without this, the HUD shows the wrong widget or leaves stale arrows on screen.

The position-widget update treats `RaceDB.RACE_TYPE.SPEED` as the race type that reuses the widget as a percent readout, with `_lastPosition` holding a percent. The drift-arrow update clears all arrows when `RaceState` is `FINISHED` or `FORCE_WARP`. The AI drivers, traffic, engine audio and other HUD code are settling on one naming scheme. Under it, the drag-type comparisons become `DRAG`, the pre-race states (`INVALID`, `LOADING`, `NONE`, `DEFAULT`) become `NOT_STARTED`, and street-to-getaway is its own type. This file has to follow the same scheme. The percent readout belongs to `STREET_TO_GETAWAY`. Arrow clearing should key on `NOT_STARTED` alongside `FINISHED`, so no arrows show before the start. I am renaming the comparisons rather than adding compatibility aliases, because aliases would keep the inconsistent names alive.

The arrow clear still depends on the first renderer's `_TintColor` not already being `Color.clear`, so it stays a one-time reset. A warp mid-race no longer triggers the clear, and that case probably still needs a look. Tests should check that the `%` suffix appears only for street-to-getaway races, and that the drift arrows clear in both the not-started and the finished states.